Across the Portaline mod, the code is cluttered with casts that do nothing: ints cast to float before building a Vector2, Entity casts on holdables, a Vector2 cast on a Vector2 sum, and an int cast on data.Width. This noise makes the code harder to read and review. It should be removed everywhere without changing any behavior.

In this cutscene the fallback spawn position for the Badeline dummy is built as player.Center plus a Vector2 whose X is 32 times plus or minus one, depending on player.Facing, and whose Y is -24. The X term is an int expression wrapped in an explicit float cast. The Vector2(float, float) constructor already takes an int through implicit conversion, and 32 or -32 converts to float exactly. So the cast is pure noise. Dropping it keeps the position the same, and an existing BadelineDummy's center still replaces it.

This is a cleanup pass across the codebase. The same kind of cast goes in the other files too: float casts on Calc.Random.Next results, Entity casts on IHoldable where the members can be reached directly, and the int cast on data.Width. Before I drop an Entity cast, I need to check that every IHoldable implementer really exposes Center and Position. I shouldn't rewrite the logic around these casts. A build, plus a quick check that the dummy still spawns in the same place, is enough.